Scrolling the display window by one line or one page fails when the browser control in it has no document loaded. This happens, for example, when the window has just opened or when nothing has been rendered yet. The handler throws a null reference instead of simply doing nothing. This file also still refers to the old components namespace, so it no longer builds now that those types sit under the renamed components class. The scroll commands should be harmless no-ops when there is no document, and the file should compile against the renamed components.

The four scroll handlers (two single-line, two whole-page) all start by checking frm_DisplayWnd.webBrowser1.Document.ActiveElement against null. WebBrowser.Document can itself be null before any page has been navigated or rendered. In that case the property access throws before the guard can do anything, so the guard protects only against a missing active element and not a missing document. The fix is to make the check null-conditional on Document. A null document then yields a null ActiveElement, the condition fails, and the handler skips scrolling. I am not adding a separate document check in front: inside the block Document is dereferenced again for DomDocument, and once the guard passes, Document is known to be non-null on the UI thread, so the existing body can stay as it is.

Separately, the component types have moved under a static class Minovel_Components in the TelvaNia namespace, and the old Machan_Components namespace import no longer resolves. Other files in the project switch to a using static import of TelvaNia.Minovel_Components, and I'll do the same here so this file's unqualified references keep resolving. Any fully qualified Machan_Components references elsewhere probably need the same rename, and that still needs checking across the project.

A test should fire each of the four scroll handlers with a display window whose browser has no document and confirm that nothing throws and nothing scrolls. It should also check that with a loaded page, line and page scrolling still move the document element as before.